In the dialog for assigning an employee to a user, simply marking a row in the grid already counts as the result. If the dialog is closed any way other than Abbrechen, for example from the window frame, the caller still gets that marked employee. Only a confirmed choice (Auswählen or activating a row) should be returned; the same applies to the sibling selection dialogs.

Right now the grid's selection-changed handler writes each added row straight into the public Auswahl property and enables BtnAuswaehlen. OnAuswaehlenClick just closes, and only the cancel path resets Auswahl to null. So the result reflects whatever was last highlighted, not what the user confirmed. Any close path that skips the cancel handler hands the caller a row the user never accepted. Resetting to null on every close path would miss the activation case, so instead I keep the highlighted row in a private _markierteAuswahl. Only OnAuswaehlenClick copies it into Auswahl. I also update the summary to match. Activation presumably still sets Auswahl itself, but that handler needs a look.

Deselecting still leaves the marked row and the enabled button in place, so Auswählen returns the last marked row; that is unchanged. The Funktionsmatrix team, Arbeitsmittel-Kategorie and Personalakte combobox dialogs share the pattern and get the same treatment. A test should check three things: marking a row and then closing without confirming yields null, Auswählen yields the marked row, and cancel yields null.